Several coroutines and helpers in the cargo-loading game logic are hard to follow because of cryptic or misleading local names and pointless indirection. Examples: a strip length called a "radius", a truck variable easily confused with the camera, meaningless names in the tape-face search, and a fallback spawn height hidden behind a min of two constants. Readers misjudge what values mean and comments have to explain around the names. The code should read clearly, with names that say what each value is, while the game behaves exactly as it does now.

The fallback at the end of the drop-spot search returns a vector whose z is Mathf.Min(3.42f, 3.2f). That always evaluates to 3.2, and the comment already admits it. Writing 3.2f directly removes a puzzle that suggests a clamp that never happens. I keep the comment about the spot being used unchecked after 14 failed tries and drop only the note explaining the dead min, since the literal now speaks for itself.

Bantla is the worst offender. It aliases oyun.S as AS, keeps a running best under acken, loops over a variable named ekolay, calls the dot product kayma, and names the half-sizes Dv and Dd. The strip length is called yaricap, meaning radius, although it is the full stretched length, Dd * 2 * 0.96 / cos 24°. Each of these makes the math harder to check. I give them names that state their role: enIyi for the best score, yuz for each candidate face axis, benzerlik for the alignment score, yariV and yariDik for half-extents along v and the perpendicular, and uzunluk for the length. The local function LookYukari becomes YukariBak so it matches the language used everywhere else. The comments that mention Dv and Dd are updated to the new names, or they would point at nothing.

Dropping the AS alias means writing S.Yukari and S.Sag directly instead of oyun.S. That only compiles, and only keeps behavior the same, if this class has its own S that resolves to the same frame as oyun.S. I need to confirm that before relying on it. Sarsinti still writes oyun.S explicitly, so I can't assume the short form exists. If no such member exists, I would use oyun.S in Bantla instead of keeping the alias.

In the cage code, kadar copies b.size component by component into a new Vector3 before passing it to oyun.Bk. A Vector3 is a value type, so passing b.size directly is identical. The local D holding the cage box depth becomes boy. In the cage-lift loop, bas is just a copy of merkez. Replacing it with merkez is equivalent as long as merkez is not reassigned between the copy and the end of the loop. The loop body itself never writes it, but I will also check the code between the two points.

In Sarsinti, kam holds the truck transform, yet elsewhere "Kam" means camera, as in KamIleri0. Renaming it to kamyon removes that confusion. Every use needs to follow: the Rigidbody lookup, the start pose, the fallback SetPositionAndRotation in the loop, and the final restore.

Nothing here should change behavior, so tests should pin down that nothing moved. After Bantla runs on boxes at a few orientations, the tape's position, rotation and localScale should match the previous values, including a strip about 0.42 long when the perpendicular half-extent is 0.2. When all 14 tries fail, the fallback spot should still have y 0.9 and z 3.2. The cage should still rise from merkez along z by half its depth plus the eased 7 units. After the shake, the truck should end at its exact start pose both with and without a Rigidbody. A clean compile also confirms that S resolves in Bantla.